The local variable names in the object pool are hard to read. In GameObjectsPool<T>, both the constructor's pre-warm loop and Get() use names like temp, prentry and pentry for the spawned GameObject and its poolable component. These names do not say what they hold, and the constructor and Get() do not even agree on one of them. The same kind of cryptic or wrongly-cased local names also shows up in a few other scripts. I want clear, consistent local names across these spots so the pooling code is easier to follow. Behaviour must stay exactly the same.

Right now the constructor loops _initialNumber times. Each pass instantiates _prefab into temp, fetches the T component, casts it to IPoolableGameObject<T> as prentry, and calls SetPool. It then deactivates the object, replaces "Clone" in its name with _idCounter, stores the component, fires Instantiated, and increments the counter. Get() runs the same sequence on a miss, except that it neither deactivates nor stores the object, and it calls the cast pentry. On a hit it pulls _storedInstances[0]. In both cases it then calls Init, activates the object, records it in _usedInstances, and returns pentry.Get. So the variable holding the poolable view has two different names, and temp says nothing about its value. Each is really the spawned instance.

My plan is a pure rename. The GameObject becomes instance everywhere, and the cast becomes poolableEntry in both methods, so the two creation paths read the same. Pulling the duplicated instantiate-and-name block into a shared helper is the obvious structural fix. I'm keeping it out of this change on purpose. The two paths are not identical: the constructor deactivates the object before storing it, while Get() leaves activation to its common tail. Folding them together would mix a behavioural refactor into what should be a cosmetic change.

The same cleanup applies to the other scripts with unclear locals. In the SnakeUI singleton getter, go becomes snakeUi, since the value is a SnakeUI component and not a GameObject. The key-press lambda parameter key1 becomes pressedKey. The PascalCase foreach variables ToCell and FromCell become camelCase, which also stops them looking like the ToCells and FromCells members. None of these are fields or public members, so nothing outside the files should be affected. I'll still check that nothing reflects on these names. No new test is needed beyond confirming that pooling and name assignment still run as before.